The turret's firing-phase flag is spelled `pPuaseOn`, which breaks the naming pattern of its companion `pPauseTimer` and the `pauseOn` flag. That makes the pause/burst state machine harder to read and search. Rename it consistently without changing turret behaviour.

In the Turret component, `pPuaseOn` marks the firing phase. It is set to true when the pause ends and `pauseOn` goes false. While it is true and `pPauseTimer` is positive, the burst timer keeps running. Once the timer is no longer positive, the flag is cleared, `pPauseTimer` is reset to 0.5, `pauseOn` turns back on and `triggerAttackIsOn` is switched off. The misspelling is the only problem. A search for "pPause" finds the timer but misses the flag, which hides the fact that the two belong together.

I want a plain rename to `pPauseOn`, covering the declaration and each read and write, so the logic stays exactly as it is. I'm not folding the two phase flags into one enum, even though that would be tidier, because that would change structure, not just a name. The field is private by default and not serialized, so the rename shouldn't lose any inspector data. Other files probably don't refer to it, but that still needs a quick check.